The handler that lists Form A returns grouped by tax agent has some dead weight. It reads the user's UTIN into a variable that is never used. When it filters returns by tax year, it wraps a year that is already a string in a string conversion. Please tidy this up so the query reads plainly, with no change to which returns are listed or how they are grouped.

The handler reads the email and the UTIN from `_userContext`. Only the email is used, to look up the user, so `userId` is dead and I can drop it. Both query branches filter with `x.Year == Convert.ToString(usedTaxYear)`. One branch covers all agents; the other is limited to the user's `taxAgentUtin`. Because `Year` is compared against the result of `Convert.ToString`, `Year` is a string. For the comparison to still compile once the conversion goes, `usedTaxYear` must already be a string too. That makes the conversion redundant. `Convert.ToString` on a string returns the same value, including null, so the filter matches the same rows. Inside the expression tree the call probably only adds noise to what the repository's `Get` translates. Without it the predicate compares the column to a plain captured value.

I considered changing `usedTaxYear` itself or adding a shared helper for the year predicate. That would widen a cleanup into a refactor, so I leave the grouping, the `IsDeleted` check and the projection exactly as they are. No other file needs to change. A test should pin both branches. With returns for several years, some deleted, and more than one agent, each branch should return the same grouped rows, totals and `StaffCount` as before. Only non-deleted returns for the chosen year should appear.